The CSV exporter still depends on the COM interop library DORVIMEX.ARSControlClassTypeLib only to get AR System constants such as the status-history field id. Exporters should stop depending on that interop assembly, so it can be dropped from the build, while export output stays unchanged.

Right now this writer imports DORVIMEX.ARSControlClassTypeLib and reads arsConst.AR_CORE_STATUS_HISTORY in two places. One is the header loop, where the status-history column gets special treatment in its else branch instead of the quoted field name. The other is the per-record loop, which uses the StatusHistory time formatting. The only thing this file takes from the interop library is that constant. The ARX and XML writers have the same dependency, and the XML writer also needs AR_LOC_FILENAME and AR_DATA_TYPE_CURRENCY. So I am moving all of them together to the managed Constants class in the DORVIMEX.ARSystem namespace, which is already imported. That lets the using directive go away everywhere.

The values must stay the same, or the header label and status-history formatting would quietly stop applying. I keep the (uint) cast in the comparisons against Field.Id. Other files that still reference arsConst probably need the same treatment, and I still need to check that. A test should export a form that includes the status-history field and confirm the header and record output are byte-identical to before.